Several queries in the SQLite-backed list cache produce broken SQL or wrong results. Reading data with no filter can emit a dangling "where" keyword. Excluding linked rows fails when no column filters are set, because the condition comes out without its "where". The aggregate (sum/count) query refers to a table alias it does not define when excluded links are given. Assigning check order to newly checked rows matches the checked ids against the wrong column, so ordering is wrong or missing. These paths should build valid SQL and correctly filter, aggregate and order checked rows.

The two data-reading queries join CURRENT_TABLE_NAME (t2) to MAIN_TABLE_NAME (t) on t.COLUMN_ID = t2.SORT_ID and always write "where {where}". When the caller has no condition, where arrives as just ";", so the text becomes "where ;" and SQLite rejects it. The simplest fix that keeps the callers untouched is to emit the "where " keyword only when where is not ";". Any other form of empty condition, such as an empty string, still needs a look, but ";" is the case these paths hit. In the first query the template already ends with a ";", so the no-filter case yields a doubled semicolon. SQLite probably tolerates an empty statement, but I should confirm that.

When the cache is filled, script starts as "t.{mergingColumn} not in (...)" for excluded links. Only the filterColumns branch adds "where ". If there are excluded links but no column filters, FillCurrentTableWithData gets a bare predicate. When both are set, the existing code already builds "where " + script + " and " + filterCondition. I'd rather put "where" into the exLinks predicate itself and let the filter branch append " and " + filterCondition. That way every non-null script starts with "where", whichever combination applies, and the null case stays null.

In the aggregate method, the where built from exLinks uses "t.{mergingColumn}". This query counts __ID with columnsWithSum and probably has no table aliased t, so the prefix breaks as soon as exLinks is non-empty. I'll drop the alias. The checkedOnly part already uses a bare column name, so this matches it. I still need to check that mergingColumn is not ambiguous in that FROM clause.

For check ordering, the subquery numbers rows of CURRENT_TABLE_NAME whose COLUMN_ID is in checkedIds. But the checked ids are main-table ids, and the current table maps to them through SORT_ID, as the joins show. So the filter has to be on SORT_ID. The row_number ordering over rn.COLUMN_ID and the outer match on COLUMN_ID stay as they are, since they identify the current-table row being updated.

Tests should cover reading with and without a filter, filling the cache with excluded links alone, with column filters alone and with both, the aggregate query with excluded links, with and without checkedOnly, and checking rows whose current-table COLUMN_ID differs from their SORT_ID. The order values should continue from the existing max order.